Quaternions, vectors, damage values, crista points and player state go over the network as text. On machines whose locale uses a comma as the decimal separator, they are written and read in that format. Peers on other locales then misread or fail to parse them. The values should serialize the same way on every client, whatever its locale.

Today stringFromQuaternion joins q.x, q.y, q.z and q.w with "|" by plain string concatenation, and quaternionFromString calls float.Parse with no format provider. Both therefore use the current thread culture. A German or French client writes "0,5|…", and a client on an English locale either throws on parsing it or reads a different number. Splitting on "|" is not affected, because the comma never collides with that separator.

The fix is to pass CultureInfo.InvariantCulture on both the formatting side and the parsing side. I prefer this to forcing the thread culture globally, because that would also change how the UI shows numbers. Both sides have to change together. The same pattern runs through other code: Vector3 ToJsonString with ToVector3, PlayerState, damage RPCs and crista points, so those probably need the same treatment. A test should round-trip a quaternion with fractional and negative components while the current culture is set to one that uses a comma, such as de-DE. It should check that the string contains dots and that the parsed values are equal.